The key-press handler that filters numeric input reads the current culture's number format into locals with inconsistent names: a one-letter variable and lower-case compound names. It should use clear, camelCase names that match the rest of the codebase, so the handler is easier to read, with no change in behaviour.

The handler reads CultureInfo.CurrentCulture.NumberFormat into a variable named n, then pulls out decimalseparator, groupseparator and negativeSign. Only negativeSign follows the usual camelCase style. The comment above these lines says none of the checks below use these values, so decimals, group marks and minus are all still rejected. I want only to rename them to numberFormat, decimalSeparator and groupSeparator. Wiring them into the checks would change which keys are accepted, and that is a separate decision that this tidy-up should not make by accident. The comment stays as it is because it remains accurate.

Since the locals are unused, renaming them should touch nothing else. I still need to search the method for any later reference to the old names so it keeps compiling. A test, if one is added, should confirm that a digit is still accepted and that the culture's decimal separator, group separator and minus sign are still rejected.